When importing a symbol table, the importer reports a missing file or a malformed XML structure through OffSimMessageForwarder. Those submissions pass default(OffSimMessageType), so each message gets whatever category happens to be the enum's zero value, not one chosen on purpose. These messages should be submitted explicitly as OffSimMessageType.Trace, so their routing is intentional and clear to readers. Symbol parsing also reads a "Section" value that has no effect on the resulting symbol. That dead logic should be dropped so the code says what it actually does.

Right now, every reported failure path in the symbol table import follows the same pattern. A missing file, a root other than ddObj with two "Build" attributes, or a section or symbol child node with fewer than two attributes each create a SymbolTableFileNotFound or SymbolTableFormatMismatch message. The importer submits that message with default(OffSimMessageType) and then throws. The default value of an enum is its zero member. Which member that is depends on how the enum is declared, so the category these diagnostics end up in is effectively accidental. I want all four call sites to pass OffSimMessageType.Trace by name, so the intent is obvious and no longer depends on declaration order. I should check the enum declaration to see whether Trace is already the zero member. If it is, this is purely a readability change. If it is not, it changes how the messages are classified downstream. Either way, the thrown exceptions and their texts stay the same.

While reading the symbol loop, I notice the "Section" case stores value.InnerText in a local. That local is only used in a check against this.Sections.ContainsKey(section). Both branches of that check construct exactly the same Symbol(name, address, addressKind). The section lookup therefore has no observable effect. I'll remove the local, the switch case and the branching, and construct the symbol directly. I considered keeping the branch as a hook for section-aware symbols later, but duplicated identical branches only mislead readers. If section association is needed later, it should come with a real Symbol overload. Removing the case means a "Section" child now falls through the switch like any other unrecognised key. Before, it was read and ignored, so behaviour is unchanged. The attribute-count validation still runs for every child node, including section nodes, so malformed section entries still raise the format-mismatch error.

Edge cases stay where they were. Convert.ToUInt32 with base 16 still throws on bad address text. Duplicate symbol names still throw from the dictionary Add calls on Symbols and newSymbolGroup.Symbols. I won't touch those here.

For tests, I'd like to pin down the message category on each failure path: a nonexistent path, a wrong root element, and a section or symbol node missing attributes. Each should submit its message with OffSimMessageType.Trace and throw the same exception type as before. That depends on OffSimMessageForwarder being observable in tests, which I still need to look into. A positive test should confirm that a symbol with a Section child is still imported with the right name, address and address kind.